The achievements loader in the WinGDK platform code has a private constant whose name reads "unblocked only". The flag is passed to the Xbox Live achievements query and controls whether only unlocked achievements are returned. The misspelled name makes the intent unclear and could mislead readers about what it does. It should be named correctly, with behaviour unchanged: it still loads all achievements.

The class declares LOAD_UNBLOCKED_ONLY as false next to MAX_ACHIEVEMENTS and SKIPPED_ACHIEVEMENTS. It passes that constant to SDK.XBL.XblAchievementsGetAchievementsForTitleIdAsync right after XblAchievementType.All. That argument is the SDK's unlocked-only filter. "Unblocked" is a typo for "unlocked", and a reader could easily take it to mean something about blocked content or users. The fix is a pure rename to LOAD_UNLOCKED_ONLY. The value stays false, so the query keeps returning locked and unlocked achievements alike.

I keep this as a rename and do not inline a literal false at the call site. The named constant documents what the positional boolean means, in the same way the other two constants label the skip and max-items arguments. The constant is private, so the only other place to update is the call inside the load routine. No other type can refer to it. A behavioural test is not really needed because nothing observable changes. The one thing worth pinning down is that the loader still receives the full achievement list, locked ones included, after the rename.